The New Project dialog does not close the way the other project dialogs do. It keeps its own reference to its view and closes that view directly, and the caller gets no result back. It should close through the common dialog mechanism, reporting OK after a successful create and Cancel when the user cancels, so the caller can tell which happened.

Right now NewProjectViewModel derives from ViewModelBase and implements IViewAware. It stores the ICloseableView handed to it through RegisterCloseableView and calls view?.CloseView() in both CreateCommand and CancelCommand. That path carries no outcome at all. If the view never registers, the null-conditional call quietly leaves the window open. OpenProjectViewModel in the same file already derives from DialogViewModelBase, so the better move is to follow it: change the base class, drop the field and the registration method, and call Close(Result.Ok) after ProjectHelperViewModel.Try succeeds and Close(Result.Cancel) after CancelNewProject. Result comes from the MessageDialog namespace, which the file already imports. The using for Maps.Plugins.ViewModels.Interfaces gives way to Maps.Plugins.ViewModels. That is probably where DialogViewModelBase lives, and UiRelayCommand is moving there too as shared code.

The order stays the same. On cancel, OfferOpenWhenNone still runs before the dialog closes. If creation fails, Try returns false and the dialog stays open. Whatever hosts this dialog probably still relies on IViewAware and needs a look, because it has to show the view through the dialog service and read the result. A test should check that a successful create closes with Ok and a failed one does not close, that cancel closes with Cancel after the open offer, and that the create button stays disabled while the name or the folder is blank.